The parsed module configuration is held in a type called FeatureSet, and its module collection is a field named `mf`. Neither name says what the object is. Rename them so the holder reads as a list of modules with named entries, and keep behaviour the same.

Right now `ParameterSet` is a `FeatureSet`. It is built in three ways: from the configuration blob returned by `LoadConfigurationBlob`, from the `MODULYINFO` object that `ReadDataAsync` returns when the blob is not requested or comes back null, and from `KonfiguraceModulu` in the button handler. Callers reach the modules through `.mf`, for example in `ApplyReadCommands` and in the device window constructor. I am renaming the type to `ModuleList` and the field to `Entries`, and keeping both constructors (byte array and `MODULYINFO`) as they are. I am not wrapping or aliasing the old type, because that would leave the confusing name in use.

Other places have to move with this: the field declaration on the main window, every `new FeatureSet(...)` and every `.mf` access. A leftover reference should fail the build, so the compiler will find anything I miss. The cast in the channel loop becomes `ListItemModel` as well, and I still need to check that its `Mark` behaves the same as before. The test should check that both load paths (blob and module read) still fill in the same entries.